The test ImageThatCannotBeStoredLeavesNoValue copies the whole "associate a library, open the Products new form, post an upload" sequence inline. It does not check that each save actually went through. The shared SaveCat helper already does this work, but it is fixed to the Pictures library and the standard PNG. The test should reuse that helper with its own library and file, so the save path is written once and every post is checked.

SaveCat sets CustomImageStorage on the ImageEnhancerCustomField of the Products list to "Pictures". It then loads the listform.aspx new form, posts Title "Cat" with Png() as the upload, asserts HttpStatusCode.Found and returns the edit URL with ID=1. ImageThatCannotBeStoredLeavesNoValue needs two other cases: the real image stored into "Old Photos", and a three-byte non-image stored into "Pictures". Because SaveCat is fixed, the test has its own loop that repeats the property change, the Get and the Post, and it drops the status assertion. A failed save there would only show up later as a mismatch in the item count or values, and the two copies of the form-posting code can drift apart.

I'll give SaveCat optional parameters: a library defaulting to "Pictures" and a file defaulting to null, which falls back to Png(). Existing callers keep their exact behaviour. The test becomes two calls, and each post now has to return Found, which is the point: even when the image can't be stored, the item itself still saves. On the second call the returned URL still ends in ID=1, which now refers to the first item and not the one just created. I'll reword the comment to say "first item's edit form" so it isn't misleading, and this test ignores the return value anyway. The final assertion, two items whose Product_x0020_Image is empty, stays as it is.